After I pick a waypoint from the list and then use "end displaying points", the map viewer still keeps that waypoint as the selected one. Ending the display should clear the selection, so no hidden point stays selected. The existing list test should cover this too.

Today menuItem_zakoncz_wyeswietlanie_punktow_Click sets wyswietlaj_waypointy to 0 and refreshes the map, but it never touches wybrany_waypoint. After picking a point from the list, the form still holds a reference to it even though points are no longer shown. Anything that reads wybrany_waypoint later probably acts on a point the user can't see. The fix is to set wybrany_waypoint to null inside that handler before odswiez_mape. I'd rather do it there than make every reader also check wyswietlaj_waypointy, because the handler is the single place where display ends. I still need to look at whether other paths that hide points need the same reset.

For the test, I'll extend the existing list test. After the point is selected and the map is centred on it, the test calls the handler through Pomoc.Wywolaj and asserts that wybrany_waypoint is null. I'll also rename the test so its name says the selection lasts only until display ends.